The "view mask on layers" menu entry still uses the old mask editing-target value and the old icon name. The layer enum and icon set have been renamed across the app, so this entry no longer matches them. It needs to check mask editing and show its icon under the current names, so the entry builds and keeps working like the other layer menu items.

Today `isValid` shows this option only when the selected layer's `EditingTarget` equals `LayerTarget.LAYER_TARGET_MASK`. The option's icon comes from `AppIconResources.APPICONS.EDITING_VIEW_MASK_ON_LAYER`. Both names come from an older scheme. The sibling layer menu items are moving to `LayerTarget.rasterMask` for the raster mask target and `contents` for the layer itself. Their icons are moving to `k_`-prefixed names such as `k_COPY_LAYER` and `k_MASK_OVER_LAYER`. The nearly identical "view mask overlay" item is also switching to `rasterMask`.

I'll make the same substitution here: `rasterMask` in the validity check, and `k_MASK_ON_LAYER` for the icon. I won't add a local mapping or alias. That would keep two naming schemes alive, and the other menu items use the new names directly. The label, `AutomationId`, and the `Selected` logic based on `CanViewMaskOnLayers` stay the same, so behavior shouldn't change. A test should confirm two things. First, the option is valid only when the editing target is the raster mask. Second, the option resolves to the mask-on-layer icon.